The batch agent can hang forever when the Java child process it launches writes a lot to stdout or stderr. The agent should always collect both streams, wait for the process to finish, and still log any stderr output as a Java exception.

Right now the code calls p.WaitForExit() before reading anything. It then reads StandardOutput and StandardError in turn with ReadToEnd. If the child fills the stdout or stderr pipe buffer, it blocks on write. Meanwhile we block in WaitForExit, so neither side ever moves. The existing comment already names this deadlock. Even if I only moved WaitForExit after the reads, two synchronous ReadToEnd calls would still hang: while we drain stdout, the child can block on a full stderr pipe.

So one stream has to be read asynchronously. I'll collect stderr through ErrorDataReceived and BeginErrorReadLine into a StringBuilder. Then I read stdout synchronously to the end, and only after that call WaitForExit, which also flushes the async stderr events. Access to the builder is locked because the handler runs on another thread. The null Data that marks end-of-stream gets skipped. One small change is that AppendLine normalizes line endings and adds a trailing newline, so the logged stderr text can differ slightly from before. The existing check that logs when errStr is not empty stays as it is. This probably needs RedirectStandardError set on psInfo, which I should confirm. A test should run a child that writes well beyond a pipe buffer on both streams and check that the call returns with both outputs intact.